Every UI button handler plays its click sound with the bare number 20. Nobody reading the code can tell what that number is, and retuning the click sound means hunting down every copy. The click sound should be referred to by a readable name, in one place that all handlers share.

In this main panel, BtnStartClick, BtnSkinClick and BtnSetClick each call AudioManager.Instance.PlaySound(20). The same literal appears in the skin item controllers, the fail, car, game, all-skin, try-skin and red-packet panels. PlaySound takes an int index. I'll keep that signature and cast from a named enum member, YLZJ_EasySound.clickSound. Changing AudioManager to take the enum would ripple into other callers that I'd still need to check. The cast keeps the change local and behaviour identical.

The one thing that must hold is that clickSound's underlying value stays 20. If it doesn't, every button silently plays a different clip or indexes out of range. I'll check how YLZJ_EasySound is declared and give the member an explicit value if needed. Every PlaySound(20) call site has to switch at once so none keeps the magic number. A check that (int)YLZJ_EasySound.clickSound equals 20, plus clicking Start, Skin and Set and hearing the same sound as before, covers it.